The Astrologian rotation code uses unclear local variable names. In Malefic and Combust, the chosen spell tier is stored in a variable misspelled as `spel`. Every heal and cooldown helper names its selected party member `low1`. That name says nothing about whether the method filters for tanks or considers any member, and the numeral suggests a `low2` that never exists. Readers of these methods, and of the comments that refer to the variables, have to reread each lambda to know what was picked. The names should say what they hold. Behaviour must stay exactly the same.

Malefic and Combust each pick the highest learned tier with a chain of `ActionManager.HasSpell` checks and store it in a local called `spel`. The comment above Malefic repeats that spelling. It reads like a typo, and it is enough of a stumble that I want it fixed. The Combust comment also leans on the variable, since it explains that the tier's `Name` doubles as the aura name passed to `HasAura`. Renaming it to `spell` makes both methods and their comments read naturally.

The larger issue is `low1`, which is used in every target-selecting helper. The helpers select different things. Lightspeed, the Synastry helper under the NeutralSect setting, and NeutralSect all look for a tank that `IsCurrentTargetTarget` and that is below a threshold. Benefic, BeneficII, EssentialDignity, CelestialIntersection and both AspectedBenefic branches look for a party member under broader conditions. One of them is the current target's target. Another is any member without a HealingHots aura. With PartyHeal on, Benefic narrows to tanks or the target's target. So I use `lowTank` where the predicate always requires `IsTank`, and `lowMember` everywhere else. Benefic with PartyHeal can return a tank, but it can also return a non-tank target's target, so `lowMember` is the honest name there.

I considered dropping the locals entirely and writing `?.` calls or inlining the `FirstOrDefault`. That would change the shape of expressions that the comments already explain, especially the Lightspeed condition. There, the comment notes that `&&` binds tighter than `||`, so the enemy-count test only counts when the tank exists. Keeping the local and only renaming it leaves every condition, operator grouping and null check untouched, which is the point. Method-specific names like `beneficTarget` were another option. Two names that describe the kind of selection are easier to scan across a dozen near-identical helpers.

The Lightspeed comment refers to the variable by name twice, so those mentions must change together with the declaration, or the comment will describe a variable that no longer exists. The same goes for the Malefic comment. The AspectedBenefic method declares the variable separately in its DiurnalSect and NocturnalSect branches. They are sibling scopes, so both can use `lowMember` without collision. Likewise each helper's declaration lives in its own method block, so there is no shadowing concern. I should probably still search the rest of the project for any other `low1` or `spel` to decide whether this file's convention should spread. For this change I keep it to this file, since nothing outside these methods reads these locals.

Edge cases are mostly about not changing semantics by accident. The Synastry helper wraps its null check in a redundant brace block. I leave that block as it is rather than tidy it, to keep this purely a rename. The `await Task.FromResult(...)` wrapping in AspectedBenefic is odd, but it also stays as it is for the same reason. The threshold comparisons stay the same: `BeneficPct`, `NeutralSectPct`, `BeneficIIPct`, `EssDignityPct` and `AspBeneficPct`, together with the `pct` used in BeneficII, `Core.Me.CurrentManaPercent < 40`, and the `HasAura` arguments `true, 4000` and `837u, true, 0`.

For verification, the build succeeding is the main check, because a missed occurrence would be a compile error. Beyond that, any test around these helpers should show identical target choice and cast results before and after. For example, the Lightspeed decision with a low tank plus enemy count versus no tank, and Combust skipping the cast when the chosen tier's aura is present on the target.